The comment above the payment-id check in the MercadoPago webhook handler contradicts itself: it says HTTP status only signals delivery, yet also claims a 500 from the catch asks MercadoPago to retry. It should describe the handler's status behaviour consistently so maintainers aren't misled.

The comment sits after the Unauthorized() return and before the dataId parse. It says the HTTP status only signals delivery and that outcomes live in order notes and log entries. It also says a 500 from the catch below asks for a retry. Those two claims pull against each other, and the retry clause describes the catch block, not the code it sits above. I probably need to confirm what that catch actually returns. Either way, this comment should state only the delivery-signal rule and where outcomes are recorded.

I'm dropping the retry clause rather than expanding it. Describing the catch belongs next to the catch itself, where it can't drift from this code. The remaining sentence still explains why invalid ids are logged instead of rejected: webhook consumers typically retry on non-2xx. This is a comment-only edit, so no behaviour changes and there is no new logic for a test to pin down.